The terrain/zone generator script no longer builds cleanly. Some inspector prefab slots, remembered state and a per-grid tile reference that the code expects are missing, and one namespace import looks stale. There are also two behaviour bugs. Even-width locations never get the extra one-step offset they should, and clearing a tile's batched meshes leaves some children behind. I want it compiling again, with location placement and tile cleanup working as intended.

The generator class probably refers in other places to prefabs for the location loader, birds and tumbleweeds, to the airship's previous world position, and to a tile GameObject on the per-grid data. None of these are declared, so I add them as public prefab fields, one private Vector3 next to previousAirshipGrid, and a GameObject next to hasTile and tileId. I still need to check that the Fentetia.Helpers import has nothing left to resolve. The mesh bakery lives in Fentetia.Utility, which stays imported. The sibling scripts are getting the same kind of missing-field fixes, so the wider work is the same. I'll declare what the code expects rather than strip out its uses.

There are two logic fixes. The parity check tests location.size.x * 2 == 0, which only holds for a width of zero, so even widths never add the extra durationMoveOffset. The fix is size.x % 2 == 0. For the batched cleanup, the loop walks combinedParent children forward. It probably destroys each child right away, which shifts the indices and skips every other child. Walking from childCount - 1 down to 0 keeps each index valid. A test should place an even-width location, say width 2 or 4, and check that the offset can gain the extra step. A second test should build a tile with several baked children under "batched", run the cleanup, and assert that none are left and that each shared mesh is gone.